Several numeric expressions carry casts that do nothing, such as a float cast on both operands of a division or a float cast on an integer result. They make it harder to see what arithmetic actually happens. Remove them so the code reads clearly, without changing any result.

In the capacity removal branch, `removedNum` is computed by casting the integer quotient `maxCapacity / cp.farmProdut.weight` to float before `Mathf.RoundToInt`. The int converts to float implicitly anyway, so the cast only suggests the division might be a float one, which it is not. I drop the cast and keep the comment saying the division is integer (10 / 3 gives 3). I am not changing what this computes here. In `GetCapacityPercent`, both operands of the inner division are cast to float, but casting `GetMaxCapacity()` alone already makes it a float division. So I drop the cast on `GetCapacity()`, and 30 of 120 still gives 25.

The same cleanup applies in the other classes that do percent math, slider value assignments and a `Lerp` bound. Each time I keep exactly one cast wherever it actually forces float division. A test should pin `GetCapacityPercent` (30 of 120 gives 25, and an empty or zero-max vehicle gives 0), and check that `removedNum` is unchanged for non-divisible capacities.